The Dragon of Justice revenge projectile flies straight along the direction it had when spawned. If the attacker moves, it misses and keeps flying, and the revenge damage never lands. It should home in on the attacker wherever they are and always hit.

Right now RevengeHit loops every ~0.016 seconds until the squared distance between the projectile and target.Hitter is at most 0.5. Each step it translates the projectile by its spawn-time forward times m_ProjectileSpeed. The loop only ends when the projectile happens to pass within that radius. A hitter who sidesteps leaves the projectile flying off forever, the coroutine never exits, and damage is never dealt. I could recompute the forward direction each frame with LookAt, but that still risks stepping past the target when the speed exceeds the remaining distance. Vector3.MoveTowards toward the hitter's current position avoids both problems, because it never overshoots, so the loop condition is guaranteed to be met.

I leave the projectile's rotation untouched, so it may visually face its original heading. That is acceptable for now. A hitter destroyed mid-flight still needs a look, since the loop dereferences it each step. A test should move the hitter after the projectile spawns and check that damage is applied. It should also cover a speed larger than the starting distance, checking that the loop ends without jitter.